Several game, server and menu tests each set up level 2 by hand and kill zombies by hand, repeating the same three setter calls and the same hit loop in many places. Their kill loops spin forever if a zombie never reports itself dead, which hangs the test run instead of failing it. One test also hits a zombie exactly twice and assumes that is enough. The tests should share one way to kill a zombie and one way to enter level 2, and a kill that never lands should not hang.

Today the Play helper has KillAll, which walks every zombie and calls BodyPart.hit while isDeaded is false, with no bound. The high-score tests in this file and in the server tests write out the same unbounded loop for a single zombie. The pool test hits pool[0] exactly twice, which only works while two hits happen to be lethal. Three tests also copy setLevel(2), setLimit(5) and setTotalWillSpawn(int.MaxValue) to reach level 2, the way NextBtn does.

I want a single-zombie Kill(Zombie) in Play in place of KillAll, with the hit loop capped at 100 tries. If something breaks and a zombie never dies, the test then moves on and the later asserts report it, instead of hanging. I could keep KillAll next to Kill, but the survival test is its only caller, and a foreach over Play.Zombies() calling Kill reads just as well. So I drop KillAll rather than keep two helpers. A Level2 helper replaces the copied setters and gets a comment tying it to NextBtn, so a change to level 2 is made once.

The callers to update are the pool test, the high-score loop, the survival loop, J11 in the server tests and J13 in the menu tests. The tests should still assert what they do now: pool[0] goes inactive after the wait, five zombies at level 2, the high score that is kept, "New High Score!", and the "You Survived" screen with a kill count of 10.